When the running tray app is told to quit from a second instance (-quit), it is asked to close from the single-instance listener's thread, not the UI thread. The tray icon should disappear and the app should exit cleanly, the same as choosing Quit from the tray menu, without the icon lingering or the shutdown hanging.

Today the Quit menu item hides notifyIcon and then closes the form on the tray's own thread. The -quit path is different: it calls Application.Exit from the listener's thread. That closes the form without passing through the Quit handler, so the icon is never hidden where it can be. To cover this, Program currently wraps the container in a using block so that the tray and its icon get disposed when Main returns, and its comment explains why: if removal is left to the finalizer, it spins on Mono once the message loop is gone. That is only a workaround. I would rather make the off-thread close act like Quit, so that the using block is no longer needed.

My plan is to add a FormClosing handler on the tray form. When InvokeRequired is true, it cancels the close and uses BeginInvoke to call quitMenuItem.PerformClick on the UI thread. One Quit path then handles every case. When the close comes from the UI thread, the handler does nothing. Program can then go back to a plain Container with no using. A test should run the tray under Application.Run on an STA thread and wait for its handle. It should then call Application.Exit from the test thread and assert two things: the UI thread ends, and the notifyIcon field, read by reflection, is no longer Visible.